When the monitor's log path has a parent directory, that directory is not created. Paths with no parent directory go down the branch meant for real directories. Logging to a path whose folder doesn't exist yet should create the folder first. Bare paths should only be wrapped, with nothing created on disk.

The code takes the parent of path with Path.GetDirectoryName. It then checks string.IsNullOrEmpty(dirPath) and runs the create-if-missing branch only when dirPath is empty. That is backwards. A real parent directory falls into the else branch, which only builds a DirectoryInfo over path. The existence check runs exactly when there is nothing to check. The comment in the else branch was written to match the inverted behaviour, so it misleads as well.

The fix is to negate the condition, so the Directory.Exists check and its creation step run only for a non-empty parent. I also need to rewrite the comment so it says the else branch handles a path with no parent directory. I'm keeping the structure as it is rather than swapping the branches, which keeps the change small. A test should check two things. A path under a missing folder gets that folder created. A bare file name or a root such as "C:\" creates nothing and only produces a DirectoryInfo for the path.